The assist API client can request rescue only by passing loose fields: rescue type and coordinates. It cannot request a pointsman, submit a full structured rescue request, or fetch the help-tile list from "helpatout/tiles". The assist screens need all three, so the client should support them.

Right now the assist service has a single rescue call. It builds an anonymous object from rescueType, latitude, longitude and accuracy and posts it to "rescue/request". The coordinates can be null when location is unknown. Nothing covers pointsman requests or the help tiles. I plan to add thin wrappers on the existing PostAsync and GetAsync helpers. They post a typed pointsman request to "pointsman/request", post a typed rescue request to the same "rescue/request" endpoint, and GET "helpatout/tiles". The request and response types live in a Requests namespace under Assist, so I switch the import from CaltaZo.Mobile.Models to that namespace.

I keep the old loose-parameter rescue method so that existing callers don't break. I still need to check that nothing else in this file depends on CaltaZo.Mobile.Models. The new types probably need to serialise to the same JSON field names the anonymous object used. That includes nulls for an unknown location, so tests should cover the serialised body and the route for each call.